The first row of the document list, the one that leads back to the parent folder, has no properties, yet its cells outside the Title column are still filled as if it did. It should show only its title, like loader rows. Loader-row detection should also use the shared type name instead of a hard-coded string.

Right now SetCellText treats three kinds of rows specially: rows titled "(no subject)", attachment rows, and rows whose Type equals the literal "loader". Those rows show their Title in the Title column and empty text in every other column. The parent-folder row is not among them, so it falls through to the general path even though it carries no Properties. That path probably reads Properties, which would give wrong text or fail. The icon column's loader check uses the same literal.

I'll add a check for the parent-folder row by its title, using the shared back-row title constant rather than retyping the text. I'll also replace both "loader" literals with Strings.PAGE, so the cell control and the code that creates loader rows agree on one type name. The risk is a real document whose title matches the back-row title, which would also lose its other columns. A test should check that the back row and loader rows yield empty text outside the Title column.